When a message is split into fixed-size pieces for sending, any '~' the user types is treated as an extra cut point, and a '~' at the start or end of the message disappears. Messages should be split only by length, with every character kept exactly as typed.

Right now parteMensage builds the pieces by adding each chunk of up to tama characters, plus a '~', to one string. It then trims '~' from both ends and splits on '~'. That joins and re-splits the data using a character the user can type. A '~' inside the text produces extra, shorter pieces. A leading or trailing '~' is lost. Text made only of '~' collapses to a single empty piece. The fix is to stop encoding the pieces in a string at all and collect each chunk in a List<string>, then return it as an array. Choosing a rarer separator would only move the same problem somewhere else.

The chunking loop itself stays the same. A final partial chunk is still added only when it is non-empty. One difference is that an empty message now returns an empty array, where Split used to return one empty string. I probably need to check how buttonENVIAR_Click and any other callers handle zero pieces. A test should check that "a~b" with a large tama comes back as one intact piece, and that leading or trailing '~' characters are kept.